The task helper's arrow stays hidden once a mission without a zone has been set: later missions that do have a zone never show it again. Also, debug-activating a mission that has no position throws instead of just enabling the trigger.

In SetMission, the branch that sets a mission zone moves the trigger, sets the SphereCollider radius and clears correct_zone, but never turns the arrow back on. The arrow is probably hidden somewhere else for zone-less missions, so after SetMission(0) and then SetMission(1) it stays off. That branch should activate the arrow, so that every zone mission leaves it visible whatever came before. In DebugActivateTask, positions[id].position is read without a check. A mission with no Transform, such as a quest whose point is null, therefore fails. The print above it already avoids the position when the radius is 0.

I guard only the move. With a null position the trigger stays where it is, and the collider is still enabled and given the radius. That keeps the promise in the doc comment that the trigger is enabled even when the radius is 0. A test should pin the arrow going inactive after SetMission(0) and active after SetMission(1).